In the main-menu game setup popup, when board game is enabled but adventure is off, cycling game modes offers the adventure (island cruise) slot and never reaches board game. Players should cycle through the three base modes and board game only, in both directions.

When board game is on, the mode selector just increments `max` on top of whatever the adventure branch set. With adventure off, `max` is probably 3, so the bump makes it 4. That exposes index 3, which is `GAMEMODE_ISLANDCRUISE`, while board game sits at index 4 and stays out of reach. The count of modes is right, but the indices are not contiguous. So I pin `max` to 5 whenever board game is enabled. After wrapping, I step past index 3 in the direction of travel (`x`) if adventure is off.

Edge cases all hold. Moving right from 2 lands on 3 and jumps to 4. Moving left from 4 goes to 3, then 2. Moving left from 0 wraps to 4. Moving right from 4 wraps to 0. The skip runs after the wrap checks and can only produce 2 or 4, so it stays in range.

`GameSetupPopup` has the same mode loop and needs the identical fix. A test should check that with adventure off and board game on, stepping right gives 0, 1, 2, 4, 0 and stepping left gives 0, 4, 2, 1, 0.